TdUsingRequestModifier.Copy still refers to the parenthesis punctuators by their old all-caps names, Punctuator.LPAR and Punctuator.RPAR. The shared punctuator members now use Pascal-case names such as Lpar and Rpar, so this file needs to follow that convention and build again. Copy(lpar: true/false) must still add or drop the parenthesis exactly as it does now.

Copy on TdUsingRequestModifier rebuilds the node through TdEmit.Instance.CreateUsingRequestModifier. When lpar or rpar is passed as a bool, true makes a fresh Punctuator.LPAR or Punctuator.RPAR token and false gives Option.Empty. When the argument is null, the existing Lpar or Rpar is kept. The punctuator members are being renamed across the project, and related files already use Lpar and Rpar instead of LPAR/RPAR, LPar/RPar and LeftParenthesis/RightParenthesis. So this file has to switch to Punctuator.Lpar and Punctuator.Rpar. In Copy I only rename the members. The ternary logic, the casts to Option<SqlPunctuator> and the TrackCopy call stay as they are, so the behaviour does not change.

While I am here I'll drop the using directives for Zenletia.Common.Converter and Zenletia.Common.Patterns. As far as I can tell this file does not use them, but I still need to check that those namespaces exist after the restructure and that nothing here depends on them. A test should call Copy(lpar: true), Copy(lpar: false) and Copy() and check that the parentheses are added, dropped or kept in each case.